Today an API service shows a request failure on the HUD only when the caller passes no onError. The exception is a 403 whose error type is SidkForbidden, which always goes to the HUD and never to the caller. The service names in the network module ("Safest" and "Safe") are meant to say whether failures reach the HUD even when the caller handles them. At present nothing behind those names differs. Make a "Safest" service show every failure on the HUD, with Retry and Stop, and still tell the caller's onError. A "Safe" service keeps showing failures on the HUD only when there is no onError. The special handling of SidkForbidden goes away.

Today Fail hands the failure to onError unless onError is null or the response is a SidkForbidden 403. In those two cases it hands the failure to screenHUD.ShowRequestError, with a retry that reruns Request. IsSidkForbidden reads the "error" object of the body and checks that its "type" is "SidkForbidden". Besides the HUD and the configuration, the constructor takes only the auth service and the basic flag. So provideSafeBasicAuth and provideSafestBasicAuth build identical services, and the "Safe"/"Safest" split in NetworkModule means nothing.

I add a constructor parameter, errorsOnHUD, stored as a readonly field, and rewrite Fail in two independent steps. First, onError is called whenever it exists. Second, the HUD is shown when onError is null or errorsOnHUD is set. A caller on a "Safest" service then still learns of the failure, for example to reset its UI, and the user still gets Retry and Stop. One way would be to keep the SidkForbidden special case and widen it. The per-service flag is simpler, and the module names already describe exactly that behaviour, so I drop IsSidkForbidden entirely. The retry lambda still passes onError through, so a retried request that fails again on a "Safest" service again reaches both the caller and the HUD. Callers that counted on onError never firing for a SidkForbidden 403 will now receive it, and they probably need a look.

Every construction site has to pass the flag: true for SafestOAuth2, SafestBasicAuth and SafestUnauthenticated, false for SafeBasicAuth. Any other provider that builds an ApiService needs checking too. The class summary, the IApiService summary and the NetworkModule summary all need updating to the new rule. A test should run a failing request through a "Safest" service with an onError and assert that both the callback and the HUD error panel fire. It should then run the same failure through a "Safe" service and assert that only onError fires. Finally, a "Safe" service without onError should still show the HUD.